When a price field such as the net price or cover price holds a non-numeric value, a warning box appears and the field is cleared. After the box closes, the cursor often does not land back in that field, so the user has to click into it before fixing the entry. Focus should reliably return to the cleared field. The same problem shows up on the other price and ISBN entry screens.

Right now, when the text in txtNetPrice or txtPrice isn't numeric, the handler shows a MessageBox, clears the box, calls Focus() on it, and exits. The modal dialog changes focus while it is open and again while it closes. This probably happens in the middle of a validation or leave event, so the Focus() call either runs before the window has settled or gets overridden, and the caret ends up somewhere else. Calling Select() directly would have the same timing problem, and the other screens that already use Select() seem to hit it too. I'd rather post the call with BeginInvoke and a MethodInvoker pointing at txtNetPrice.Select (and txtPrice.Select), so it runs after the current event and the dialog's focus handling have finished.

The same pattern appears in FrmResponseEdit, UcQuotationResponse, FrmAddSrlItem, UcMap, UcBookFair and UcBook. That covers the net-price-above-cover-price checks and the ISBN prompts, so I'm changing all of them together. The clear and Exit Sub stay as they are. To test it: type letters into each price field, dismiss the warning, and confirm the caret sits in the now-empty field that was just cleared. Also check that tabbing away does not jump past it.